The action classes such as Paratroops, Napalm, Retreat and Flare still refer to ActionDef and AbilStats under evtedor.battle.actions. Those types now live in evtedor.battle, so the action constructors no longer build. Every action's constructor signatures need to point at the right namespace so the project compiles again.

Paratroops' static constructor helper, __hx_ctor_evtedor_battle_actions_Paratroops, takes its def and stats parameters as evtedor.battle.actions.ActionDef and evtedor.battle.actions.AbilStats. That is not where those types live any more: they now sit directly under evtedor.battle. The same stale qualified names show up in Napalm, Retreat, Flare, Deploy, Enrage, Freeze, Medkit, DeployMark and Artillery, on the protected __hx_ctor helpers and, outside Napalm and Retreat, on the public constructors. The helper forwards def and stats unchanged to evtedor.battle.actions.Action's base helper, so the parameter types have to match what Action expects. That is probably the evtedor.battle versions now, though I still need to check Action itself.

I could add a using alias or re-export the types under actions to limit the churn. But every file spells out the fully qualified type, so the cleanest fix is to correct the qualifier in place in each one and leave the bodies alone. The remaining action files need the same sweep. A full build is the real test: it fails on any leftover reference, and constructing one action should confirm def and stats still reach Action.